The spectrum import dialog does nothing useful today: choosing a file format and pressing Ok neither picks a file nor reads one. Support staff need to bring in a spectrum recorded by another instrument, for example in the WaveTool, and see its wavelength/value points. Pressing Ok should ask for a file of the selected format, read it, and close the dialog with a positive result so the caller can use the spectrum. If no format is chosen or the file cannot be read, the dialog should say why in its status line and stay open.

Right now fImportSpectra has a format combo, an Ok button and a status label, but btnOk has no Click handler. Only btnAbort is wired, and it just closes. The dialog also has no way to hand data back to whoever opened it. The new fWaveTool has an import button and a spectrum grid, and it needs to open this dialog and list the resulting points. I'll add a public importedSpectra property, a List<RawSpectra>, with a private setter, which the caller reads after a DialogResult of OK.

I'm splitting the work in two. btnOk_Click checks cmbSelectFileFormat.SelectedIndex and refuses with a status message when it is below zero. Otherwise it opens an OpenFileDialog filtered to the selected extension, builds the filter from the combo text, and sets DialogResult to OK and closes only when the user confirms and the read succeeds. A separate public ImportFile(string) does the actual reading through SpectraFileReader.Read from the SpectraFiles library, mapping each pair's Key to Wavelength and Value to Value. It returns true on success, and on any exception it writes "Falha ao importar o arquivo." plus the message into the status label and returns false. Making ImportFile public lets a test drive the read without a file picker and lets the dialog stay open for a retry after a bad file. A cancelled picker leaves the dialog open without a message.

Tests should pin down a few things. ImportFile on a small semicolon-separated .MR3 file returns true and fills importedSpectra. Invoking btnOk_Click with no format selected leaves the specific message in lblStatusMessage. A malformed file yields false and the failure text. I also need to add the SpectraFiles using to this file, and the project probably needs a reference to that library.